In the level tutorial, pressing OK on the tutorial bubble hides it. Pressing the learn button afterwards should bring the bubble back so the player can read the tutorial again, but it does not reappear. It should.

In TutorialScript, the method behind the learn button sets is_active to true in a branch and then calls panelManager.CloseAll(). After that it toggles tweenPositionBubble and tweenScaleBubble only when is_active is false. So on the path that has just turned the tutorial on, the tweens probably never run, and the bubble stays tucked away after OK. The cause looks like an inverted condition, not missing state. Flipping it to test is_active keeps the rest of the method as it is. Adding a second flag or forcing the bubble visible elsewhere would be more work for no gain. The other path still needs a look, to check the toggle is not now skipped where it used to run.

I want a regression test that follows the real flow. Start a level, wait, tap kitten_tuto_002, confirm with button_valid_kitten, wait, then tap button_ok. The bubble should then be hidden. Tap button_learn, wait, and the bubble should be open again.